The chip tuning puzzle can start with a bar at 0, outside the 1..9 range the other bars use. The player, and our garage tools test, then has to nudge it back into range first. Every bar should start within 1..9.

The garage tools test reaches the ComputerChiptune mode, checks the "Tuning failed. Try again." status, and then clicks Plus0 once. The comment on that click says it is there to get into 1..9 because a bar may start at 0. After that it reads Chip().numbers and levels the bars with modular arithmetic: Plus1 lowers n0-n1 by 2 and Plus2 lowers n0-n2 by 2, mod 9. That arithmetic assumes every value sits in the same nine-value cycle, so a stray 0 is the odd case. I think the real fix belongs where the chip's starting numbers are generated, probably in the chip tuning code. Making the test compensate is the wrong place for it.

Once the generator keeps every bar within 1..9, the comment in the test is stale and should go. I keep the single Plus0 click itself: it changes nothing about the differences the loops level. A test should check that every value in numbers is between 1 and 9 right after tuning starts, and also after a failed attempt resets it.